The hero skin attribute panel no longer works with the current hero and skin table data. Opening a skin's details should show the skin's name, its head picture and each non-zero bonus stat as "Name+value". Showing it again should replace the old lines, not add to them, and a skin with no bonuses should hide the stat list.

Right now `HeroSkinAttribute` reads the ids as `skinDesc.wSkinID` and `heorDesc.wID`. It casts each bonus's `wAttrID` to `MobaResDBMeta.AttrType` before asking `PVEHeroAttriDescTableMgr.GetHeroAttriDesc` for the stat's name. The table types now use `iSkinID` and `iID`. The default-skin comparison already reads `stDefaultSkin.iSkinID`. The name lookup now takes `Moba.AttrType`, so these three spots have to follow. I could add old-style alias fields to the data classes, but two names for one id invite drift. I'd rather fix the three reads here. The `wAttrID`/`dwValue` pair on `AttrValueOne` keeps its names, so the label text stays the same. The label text, `Moba.AttrType` cast, is built from `wAttrID`/`dwValue` as before.

The null handling stays as it is. A null `skinDesc` logs an error and keeps the previous `skinID`. `GetHeroDataByID` can return null for a hero the table lacks, and the existing `data != null` check covers that. Other callers that read the old field names probably need a look.

A test should drive `UpdateView` with a real hero and skin and check these things:
- The name reads "Flame".
- The lines read "Attack+30" then "Armor+12", with the zero bonus left out.
- The portrait loads.
- A second call still leaves two children.
- An empty bonus array hides both the container and the group.